The unit array for the chart's Y axes, yUnitEc, has a trailing comment after each entry that only repeats the enum member already named in that entry (CNT1, ENERGY1, BL1MU, BL2MU). These comments add noise and can drift from the code. The array should read cleanly without them, and behaviour must not change.

yUnitEc builds four unit strings by indexing OBDEREN2947_8_9.Mem2947.AtomUnit. It casts AtomValues.CNT1 and AtomValues.ENERGY1, then AtomRegs.BL1MU and AtomRegs.BL2MU, to int. Each element ends with a // comment that repeats the member name it uses, so the comment tells the reader nothing the expression doesn't. It is also a second copy of the name. If someone swaps an index or points an entry at another register and forgets the comment, the comment starts to mislead. I considered renaming or reshaping the array, for example a lookup keyed by the enum values. That would be a larger change than this calls for. The order of the array probably matters because it appears to line up with axisPositionX ("Left", "Right", "Bottom", "Bottom"). So I am only deleting the trailing comments.

The expressions, their order and the trailing comma stay exactly as they are, so the array holds the same four values. Nothing else needs to change. No new test is needed beyond checking that the code still compiles and the axis units look the same.